The tool-length probing workflow has no test coverage. The only probe test drives the raw Z-down probe directly, so nothing checks the full sequence a user runs to measure a tool. That sequence refuses to start until the tool probe position is set, picks up the tool, moves over the plate, probes, returns to safe Z and puts the tool back. I want a test that runs that sequence end to end against the simulator. It should check the measured length, the order of the tool hand-offs, the final machine position, and the messages for the two failure cases, so regressions in tool measurement are caught.

Today the probe test calls `_m.ProbeZDownAndWait` with explicit distances and feeds. It checks that contact at -5 mm is reported in both machine and work Z, and that the head retracts by `ProbeRetractMm`. It also checks the "No contact within 3 mm" and "ALREADY TRIGGERED" messages. That covers the primitive but none of the tool-probe sequence built on top of it: the `ToolProbeSet` guard, the XY move to the plate, the configured start Z, the acquire and release hand-offs, unit conversion, or the return to safe Z. I'm replacing that test with one that drives `ToolProbeSequence` against the same simulator. The primitive is still exercised underneath, and the failure messages can be checked through the sequence.

The sequence takes an `IToolAcquireStep`, so I'll add a small private `HandAcquire` stub. It records "in T<slot>" and "out T<slot>" and returns "" for success. That lets me assert that exactly one acquire and one release happen, in that order, for slot 2. The configuration puts the plate at X 30, Y 40 with a start Z of -2, and sets `ProbeMaxDistMm` to 10 and `ProbeFeedMmMin` to 600. Using distinct values lets me see that the sequence reads them from config rather than from hard-coded defaults. The "No contact within 10 mm" text should follow from `ProbeMaxDistMm`.

The test should pin down several things. `Preflight` first returns a message starting "The tool probe position is not set", and then null once `_cfg.ToolProbeSet` is true. A contact at -6 mm yields a length that, multiplied by 25.4, is -6, so the output is in inches. After the run, `ProbeSequenceActive` is false and the machine sits at X 30, Y 40, Z 0, which is safe Z. The old retract assertion goes away. The sequence probably passes through the retract on its way to safe Z, but only the end position matters to the user now.

For the edge cases, with no contact (NaN) the run must fail with the max-distance message. With contact at 0, the search start of -2 is already below the plate, so the probe is triggered before moving and the run must report "The probe was ALREADY TRIGGERED" and leave `len` at 0. I use `StartsWith` instead of `Contains` to pin the message prefix. I won't assert the hand log after the failure runs, since whether release happens on failure still needs a look.